Several identifiers across the views and controls are misspelled or misleading, such as a private helper named "SetFousBrush" and generically named list views. These names make the code harder to read and search. Fix the spelling and give them names that match what they do, without changing behaviour.

In this view, both ClassTB_GotFocus and ClassTB_LostFocus call a private helper named SetFousBrush. Its summary says it sets the brush for the text box's focus state: a fixed colour while focused, and the TextBoxCaretBrush resource otherwise. The name is just a typo for SetFocusBrush. The method is private, so renaming it only touches its declaration and the two handler call sites here. Nothing outside the class can reference it. The body, including the "as TextBox" cast that leaves tb null for other senders, stays as it is.

The same cleanup pass also renames things in other files. IsLoadingChanged becomes IsShowChanged to match IsShowProperty. AnimationGird becomes AnimationGrid, and DeatilsText becomes DetailsText. FoladerTB becomes FolderTB, cb becomes LanguageCB, and listView1/listView2 become SignedListView/UnsignedListView. The x:Name renames also need the matching XAML updated, which I should check. This is a pure rename, so a clean build plus a quick focus-in/focus-out check on the class text box should confirm the caret brush still switches.